The data-access code for categories, formulas and parameters is misleading to read. The three update methods all hold their SQL in a variable called sInsert, even though they run UPDATE statements. Several query methods carry a "Get the parameters." comment when they actually fetch a single formula or a category's formulas. The counter used when adding a parameter is named as if it were a count, when it is the highest existing index. I want the names and comments to say what the code really does, so nobody misreads it during maintenance. Behaviour must stay exactly the same.

This class opens SQLite connections against m_sFormulaDB and builds statements with string.Format. The methods that edit a category, a formula and a parameter each put an "Update ... Set ... Where ..._Id = '{0}'" string into a local named sInsert, then format it into sQuery. The code runs, but the name is wrong. Someone scanning for where rows get inserted lands on these methods and has to read the SQL to see they only update. I'll rename the local to sUpdate in all three. It is used only on the next line, so nothing else is affected.

The select methods around F_Id and c_Id have the same kind of problem. One fetches a single formula by F_Id. One fetches the formulas joined to a category through FormulaXCategory. One fetches the formulas whose F_Id is Not In that category's set. All three open with "// Get the parameters.", which looks copied from the method that really reads the Parameters table. I'll rewrite each comment to describe its own query: the formula, the formulas of the category, and the formulas outside the category. None of the SQL changes.

The parameter insert needs a bit more care. It runs "Select ifnull(max(P_Index), 0) From Parameters Where F_Id = ..." and stores the result in paramCount. The comment just above already explains that deleting a parameter leaves gaps, so the maximum index and the number of parameters can differ. The name paramCount invites a "fix" that replaces max with count, and that would reuse an index already taken once there is a gap. Calling it lastIndex matches what the query returns, and the new row's P_Index stays lastIndex + 1. The edge case with no parameters stays covered by ifnull, which gives 0, so the first index is still 1.

I thought about fixing more while I'm here. The update statements still splice the id into quoted '{0}' text while the other values go through AddWithValue. Some lookups also concatenate ids directly. Changing those alters how the commands are built, though, and this task is limited to names and comments, so I'll leave them as they are. The same goes for the connections and commands opened without using blocks. That is a separate concern with its own risk.

Nothing outside these methods should need to change. Every renamed identifier is a local variable and every edit is inside a method body, so signatures, callers and the SQL text all stay the same. I'll still build the project to make sure none of the renamed locals was shadowed or reused further down a method.

Since behaviour is meant to be identical, a test should pin down what already works rather than anything new. Updating a category, formula or parameter should still change exactly the targeted row. Fetching a formula by id, and a category's member and non-member formulas, should still return the same sets in F_Name order. For parameters, a test should add three parameters to a formula, delete the middle one, add another, and check that the new P_Index is 4, not 3. A formula with no parameters should get index 1 on its first insert. That test guards the max-based behaviour that the new name is meant to protect.